The flash updater code is cluttered with casts that do nothing: bytes cast to byte, literals cast to the type they already convert to, and loop bounds and progress sums wrapped in extra parentheses and casts. This noise makes the progress arithmetic and the hardware-revision check harder to read and review, and it hides which conversions actually matter. I want these spots simplified so that each expression states only what it computes. Programming, verifying, progress reporting and the revision check must behave exactly as they do today.

The updater reads single bytes from the port in several helpers, including ReadLockBits, the fuse-bit readers, ReturnProgrammerType and the low-fuse reader. Each one returns `(byte)readdata[0]`, where readdata is already a byte array, so the cast changes nothing. The block-size query ends with `(UInt16)0`, and a constant zero converts implicitly to UInt16. The hardware-revision check compares `VersionInfo.HardwareRevision != (byte)0`. Both operands are promoted to int for that comparison anyway, so a plain 0 gives the same result.

The write and verify loops are the spots where readability matters most. They test `(blockAddr) < (long)maxUsedAddr`. blockAddr is a long. maxUsedAddr is probably an integral type that widens to long implicitly, so the explicit cast and the parentheses around blockAddr can go without changing the comparison. I still need to confirm that the build accepts the bare comparison. The progress lines read `((int)((percent * 45) / 100)) + 10` during writing and the same with `+ 55` during verifying. percent is already an int and the whole expression is integer arithmetic, so the inner cast is redundant.

I'm writing the progress lines as `percent * 45 / 100 + 10` and `percent * 45 / 100 + 55` rather than splitting them into helper variables or reordering the terms. Left-to-right evaluation keeps the multiply before the truncating division, so the result is identical. Changing the order, for example dividing first, would change the rounding, and that is not wanted here. I'm leaving the cast in `(int)((blockAddr * 100) / maxUsedAddr)` alone because it does real work: it narrows the long quotient to int. Likewise `(UInt16)((readdata[1] << 8) | readdata[2])` stays, because the shift produces an int and the narrowing is needed.

The edge cases come down to integer truncation and the bounds, and both are preserved. At 50 % the write progress is still 50 * 45 / 100 + 10 = 32, as the comment says. Verifying still takes percent before blockAddr advances, so 100 comes only from the final "Done". A zero expected revision still accepts a chip reporting zero or 63. Nothing here changes types seen by callers, since each helper still returns byte or UInt16. The same kind of tidying is being done in the related updater, hex parsing, printing and form code: dropped `(int)` casts on ReadByte, redundant Array.Clear calls, an identity Select, and explicit Tuple type arguments. That work is independent of this file.

A test should pin the progress mapping at a few points: 0 %, 50 % and 99 % for both the write and verify ranges. It should confirm the write loop visits the same number of blocks for a maxUsedAddr that is an exact multiple of blockSupport and for one that is not. It should also check that the single-byte readers return the raw byte unchanged across the full 0–255 range, and that the revision check behaves the same for zero and non-zero expected values.